Changing a property on the scheduler's WeekNumberStyle, such as its Background, does not update the week number display. This happens when the style is swapped or set before the header exists, or while week numbers are hidden, and also with the default style. Later style edits should refresh the week number box.

Today OnWeekNumberStyleChanged returns early unless the scheduler has a headerLayout, ShowWeekNumber is true and the view is not TimelineMonth. That early return comes before the code that unhooks the old style's PropertyChanged and TextStyle.PropertyChanged handlers and hooks the new ones. So a style assigned while week numbers are off, or before the header layout is built, never gets its handlers attached. Also, the constructor only calls SetParent for the default WeekNumberStyle, so the default style is probably never subscribed either. I'll keep the `bindable is not SfScheduler` guard up front, always do the unsubscribe/subscribe step, and only then apply the headerLayout/ShowWeekNumber/TimelineMonth guard before touching the layout.

The constructor then needs to call OnWeekNumberStyleChanged(this, null, WeekNumberStyle) in place of the bare SetParent, so the default style gets both its parent and its handlers. A null old value must be safe in that path. The handler body probably still needs a look to confirm it respects the same guards. A test should enable ShowWeekNumber on the default style, set WeekNumberStyle.Background to red, and assert that the single Border's background becomes red.